The admin login throws an exception when the email or password field is left empty, when it should just fail to log in. The ad image upload accepts any file type, though only pictures belong there. Its saved file names also use a garbled timestamp that skips the hour and puts minutes where the month belongs.

The admin check calls e.Equals(adm1) and p.Equals(adm2). An empty or missing field binds as null, so the call throws instead of simply not matching. Reversing the receivers onto the constant strings, adm1.Equals(e) and adm2.Equals(p), makes a null input compare as false. I choose that over adding explicit null checks because it stays a one-line change with the same meaning.

For the upload, the name pattern "yyyymmddMMss" uses lowercase mm, which is minutes, where the month should be, and it has no hour at all. That makes names oddly ordered and more likely to clash, so I switch to "yyyyMMddHHmmss" and keep the millisecond suffix. Before saving, I check the lowercased extension against .jpg, .jpeg, .png and .gif and send anything else back to PostAd. Lowercasing covers names like PHOTO.JPG, and a file with no extension is rejected. The Contains call on the array probably relies on System.Linq being imported, which still needs a look. Tests should cover a null email, an uppercase image extension, a non-image file and the new name format.